The long-press button's timer restarts from zero when it moves from the initial wait into the first repeat stage. It should keep measuring total time since pointer down, so the hold duration stays meaningful. Stage timing must not change: with defaults, fast repeat still starts 4 seconds after pointer down.

Right now, when m_pressTime reaches m_pressMaxTime in the first stage, the state switches to Press and m_pressTime is set back to 0. The Press stage then compares it against m_press2MaxTime alone. The timing works out to the documented 1 + 3 = 4 seconds. But m_pressTime no longer means time since pointer down, which is what the field reads as. The reset also throws away the part of the frame's delta that went past m_pressMaxTime, so Press2 starts slightly late.

I'll stop resetting the timer and compare against m_pressMaxTime + m_press2MaxTime in the Press stage. That keeps the defaults at 4 seconds and makes the threshold exact. I'll reword the comment so it says the timer keeps counting. I still need to check the Press2 stage and the pointer handlers for any use of m_pressTime that assumed it restarts per stage, and confirm the timer is cleared on pointer down. A test should check that Press begins at m_pressMaxTime and Press2 at the summed threshold, both measured from pointer down, with m_pressTime rising without a break.